Calling StageUpRefrigerationPackage on a package already at its maximum stage still raises the stage number before failing. That leaves the package reporting a stage beyond its staging manual. At the maximum the call should be refused with no state changed, so the package stays at a stage that exists.

Right now the method increments StageNumberOperating first and only then looks up the matching step with StagingManual.Single. At the top stage no step matches the incremented number, so Single throws. The stage number is left one past StagingManual.StageNumberMaximum, and every later call works from a stage that does not exist. I want to check for this before the increment rather than catch the failure afterwards and roll back. Comparing with >= instead of == also refuses a package that somehow already sits above the maximum. The existing behaviour stays for other failures after the increment, such as a missing intermediate step or the minimum-stage check, so I only extend the comment to describe the new first step.

The guard throws NotImplementedException. The matching method in the Refrigeration namespace throws InvalidOperationException with a message, so callers that handle one type should probably be checked against the other. A test should call the method at the maximum stage, expect the throw, and confirm StageNumberOperating is unchanged. It should also confirm that a call below the maximum still moves up one stage.